Writing VAV flow parameters to a Revit element fails with a null reference when the device has no "is VAV device" value but does have a minimum or normal flow. In that case the flows should be written as zero, as for non-VAV devices, and the write should not fail.

When minimumFlow or normalFlow is non-null, the current code checks isVavDevice.value != 0 to decide whether to write the real flow (revitUnitValue) or 0.0 into m_ParamVavDeviceMinFlow and m_ParamVavDeviceNormFlow. Each flow gets its own null check, but isVavDevice does not. So a device whose VAV flag is missing while its flows are present throws, and the parameter update for that element stops partway. I can't tell from here where isVavDevice comes from. It is probably an optional value read the same way as the flows, and that would explain why it can be null.

A missing flag should mean "not VAV", which matches the comment that minimum and normal flows are written as zero for non-VAV devices. I'll add a null guard to both ternaries rather than returning early, because an early return would also skip the boost flow, which is always written as given. A test should cover a null flag with both flows present and expect zeros and no exception. It should also keep a flag of 1 writing the real values and a flag of 0 writing zeros.